When a route goes over its maximum route time, the total route cost is inflated. Each update adds the whole accumulated max-route-time cost again on top of the new increment, so the penalty snowballs. Totals should grow only by the new violation amount, keeping cost comparisons between solutions correct.

In the branch taken when `flag` is false, the restriction calls `addCost` with `getCostMaxRouteTime() + updateValue`. It then raises the stored max-route-time cost by `updateValue`. So the running total picks up the full previously stored max-route-time cost every time this runs. That is double counting, and it compounds across successive nodes or assessments. The matching `setCostMaxRouteTime` line shows the intent: the per-category figure grows by `updateValue` only, and the overall cost should track it. The fix is to pass just `updateValue` to `addCost`. I keep the `setCostMaxRouteTime` update and the `setCostRouteTime` accumulation exactly as they are.

I also considered rebuilding the total from the category figures, but the controller is built around incremental `addCost` calls, so a one-argument correction is the least disruptive. One edge case: when the stored max-route-time cost starts at zero, the old and new code agree. That is probably why the bug hides in single-violation cases. A test should push a route over max route time across several updates. It should check that the total cost equals the sum of the `updateValue` increments, and that it stays consistent with `getCostMaxRouteTime()`. Other restrictions may use a similar `addCost` pattern and still need a look.